Processing cells whose column has a drop-down value list crashes with a NullReferenceException when an item in the list has a null data value. This happens in both places where a cell value is matched against the list. Null items should simply be treated as non-matching so the grid keeps working.

In both places the code loops over the ValueListItems of the column's Infragistics ValueList. It compares valueListItem.DataValue.ToString() with cellValue.ToString() to find the matching item, then decides whether the cell counts as blank from the item's DisplayText and Appearance.Image. If any item's DataValue is null, calling ToString on it throws before the comparison, even when the matching item appears later in the list. I'll add a null check on DataValue ahead of the comparison in both loops, so null items are skipped and the search continues.

I could instead compare with string.Equals or Convert.ToString. Convert.ToString turns null into an empty string, though, which could wrongly match an empty cell value against a placeholder item. Skipping the item keeps the current matching rules exactly as they are for non-null values. cellValue.ToString() is also a possible null dereference, but the surrounding code probably guards it already, so I'll check that and leave it alone. A test should use a value list that contains a null-DataValue item placed before the real match. It should confirm there is no exception and that the blank/non-blank result is the same as before.